Two problems in transcription get in the way of normal use. First, the text file saved when a session stops holds the text of every earlier session in the window as well, not just the session that ended. Each saved file should hold only its own session's items, while the window keeps showing the earlier ones. Second, stopping a session normally can pop up an error notice, because the speech service reports its ordinary stop as a failure. That stop should end the session quietly. A start the service refuses should still show as an error.

Today TranscribeDataItems builds up across sessions. StartPrivate picks a fresh _saveFileName, but StopPrivate writes every non-timeline item in the list to it. So the second session's file repeats the first session's text, and so on. Clearing the list at start would fix the file, but it would also wipe the earlier sessions from the display, and the list is meant to keep them. Instead, I will record the list's count at the moment StartPrivate begins, and at stop skip that many items before filtering out timeline items. The record has to happen before anything can be added for the new session, so it goes right after the save file name is chosen. One case needs a check: if anything clears or trims TranscribeDataItems in the middle of a session, the stored index could point past items that belong to it. Skip past the end just gives an empty list, so it would not throw, but I should check whether any clearing path exists.

In HandleServiceEvent, any event type whose name ends in "Failed" goes straight to ProcessErrorInfor and returns. The service sends its normal stop that way, with an empty errorCode. As a result the user sees an error, and the Stopped branch that sets the state to Ready never runs for it. I don't want to treat every Failed with an empty code as a stop. In the middle of a session it may still be a real failure. So I'll treat it as a stop reply only when EngineStateForUser is already Stopping or Ready, and in that case send it down the same path as Stopped. A Failed that carries a code still reports an error, even while stopping.

The same routine also needs to catch a refused start. That arrives as a Started event carrying an error code, and today it would fall through as if the start had worked. I'll send Started with a non-empty errorCode to ProcessErrorInfor too. Whether ProcessErrorInfor resets the engine state is worth confirming, so that a refused start does not leave the state at Begining.

Tests should cover several cases. Two back-to-back sessions should write a second file containing only the second session's items. A Failed event with an empty code during Stopping should end in Ready with no notice, and the same during Ready should too. A Failed event with an empty code while running should still report an error. A Failed event with a code while stopping should report an error. A Started event with a code should report an error, and a Started event without one should not.